Across the slideshow scripts and their tests, component lookups use the old non-generic GetComponent(typeof(X)) form with a manual cast. This is noisy, hard to read, and a mistyped cast only fails at runtime. Component access should read cleanly and be type-checked at compile time, with behaviour unchanged.

Today the test fixture's static constructor fetches CameraControl, OSCReceiver and mouseGUI by calling GetComponent(typeof(...)) and casting the result. The resize test does the same for resizeScript on "Image0". The same pattern repeats in OSCReceiver, resizeScript, mouseGUI, textFollowME and the Player helper. The generic GetComponent<T>() returns the same component already typed, so the cast goes away and a type mismatch becomes a compile error instead of an InvalidCastException. I'll convert every call site the same way so the codebase doesn't end up mixing both forms. Inside a MonoBehaviour, calling GetComponent<T>() directly is the same as gameObject.GetComponent<T>(). In textFollowME I'll also fold the temp variables into one named position.

Missing components behave as before. The generic form still returns null, and dereferencing it fails just as it did after the old cast, so there's no new edge case. I also need to check any further files that use the old form. No new test is needed. The existing slideshow tests, such as the Image0 scale assertion against maxSize, should pass unchanged, and that confirms the lookups still resolve the same objects.